Lua scripts can read a Transform's position, but reading its localScale fails with an "unknown member" style error. Scripts that scale UI or objects, for example to fit the screen size, need to read a transform's local scale from Lua.

Today the Transform wrapper's field table registers only "position", with a getter and no setter. Any other member name, localScale included, has no binding, so a script that reads transform.localScale gets an error instead of a Vector3. The fix is to follow the get_position pattern exactly. I register a read-only field whose getter fetches the object at stack index 1 and casts it to UnityEngine.Transform. On a null object it raises "unknown member name localScale" when the value is a table, otherwise "attempt to index localScale on a nil value". Then it pushes obj.localScale through LuaScriptMgr.Push.

I am keeping the setter null, as for position, because the need here is reading only. Adding a setter would also mean checking how Vector3 comes back from Lua, and that is best left to a separate change. Reading localScale probably works with the screen setting now given to the engine, though scripts still need a look to confirm it. A test should show that a script gets the right Vector3 from localScale and that a nil target gives the matching error text.